The stored login type is a bare integer read and written through GetLoginType and SetLoginType. Callers have to remember that 0 means no login, 1 means a formal 360 account and 2 means a tourist. These magic numbers are easy to mix up. Give the login kinds shared names so every caller checks and stores them the same way.

Right now GetLoginType returns PlayerPrefs.GetInt(CONFIGURE_TOURIST_LOGIN, 0), and SetLoginType writes whatever int it is given. The only meaning these values have lives in the callers. I want named values next to the accessors in GlobalValueManager: integer constants for formal and tourist, plus an enum whose members are tied to those constants, with eNone as 0. That way the int storage and the enum can't drift apart. I'm leaving the accessor signatures as int so existing callers and the saved preference values keep working. The default of 0 from PlayerPrefs lines up with eNone.

Other files probably compare against literal 1 or 2. Those call sites need to be found and switched to the named values. A test should check that the enum members equal the constants. It should also check that an unset preference reads back as eNone and that setting each type round-trips.